Loading a driving-history (VDR) file in the JT808 driving history view is fragile. If the file is locked by another process, truncated or malformed, reading it throws out of the load routine. The loading indicator then stays on, and the two unmanaged marshalling buffers leak. A failed read should be logged with the file path and error, the busy state should clear, and the buffers should always be released. Opening a file that another process is also reading should work.

Today the routine allocates pAccident and pDefine with Marshal.AllocHGlobal before opening the file. It frees them only after the FileStream/BinaryReader block completes, and the existing comment already admits that an exception skips the FreeHGlobal calls. The FileStream is opened with only FileMode.Open. That asks for default access and sharing, which probably requests read/write access and fails on a file another tool has open or on a read-only file. Any throw from the parsing loop, such as an end-of-stream or marshalling error, propagates out with IsLoadingFile still true. The UI probably stays in its loading state.

I'm wrapping the whole using block in try/catch/finally, not adding separate handling inside the loop. One place then covers both open failures and mid-parse failures. The finally frees pDefine and pAccident on every path. The catch logs through CommonHelper.Info with the path and exception. It resets IsLoadingFile on the UI thread via DispatcherHelper.CheckBeginInvokeOnUI and returns early, so the later curve and cache code never sees a half-built records list. Passing FileAccess.Read and FileShare.Read lets the file be opened while others are reading it. A test should feed a truncated file and check that the call returns, IsLoadingFile becomes false, and nothing is added to the cache. It should also open a file already held open for reading.